Three bugs in Movement need fixing. The small jump plays big-jump sounds. Processing a list of indices in one routine can go wrong. Saving currencies reads from the wrong enum values, so saved currency entries can be wrong or fail. Each should behave as intended.

In the sound switch, the "smallJump" case picks a random clip from bigJumpSFX. It should pick from smallJumpSFX, using that array's own length for the random range. In the save routine, the loop runs over currencyValues but casts values[j]. values is probably an earlier enum list, so the currency written can be wrong, or the index can run past that list. The cast should read from currencyValues.

The third fix is in the routine that colours sprites and then walks an int list inside a try. The body probably removes items by those indices. If it does, going forward shifts later positions after each removal and hits the wrong items. I'll reverse the list first so the work goes from the end. That assumes the list is built in ascending order, which I should confirm.

Tests should check three things:
- a small jump only ever plays a smallJumpSFX clip;
- every currency saves under its own value;
- several indices are handled without touching the wrong entries.